The service schedule list code reaches into list view rows with bare numbers: the schedule ID is "sub-item 1", the description is 2, last performed is 3, and so on up to notes at 7. Nobody can tell which column a line touches without counting columns in the designer, and a reordered or inserted column would quietly put text in the wrong place or break ID lookups. Each column access should say which column it means, and display and selection behaviour must stay exactly as they are.

Right now every place in ServiceScheduleView that reads or writes a row of lvServiceScheduleEntries uses a literal sub-item index. The update path after an edit writes the description into SubItems[2], frequency into 4, next due date into 5, next due odometer into 6, notes into 7 (with carriage returns and line feeds turned into spaces), and last performed into 3. Last performed gets "N/A" when CompletionDate equals DateTime.MinValue and otherwise gets the short date. The ID column is index 1. The multi-select completion handler, the selected-ID property, the select-by-ID routine, getListIndex and findServiceScheduleListItem all read it by number.

None of this is wrong today, but the meaning sits in the reader's head. The ID column matters most. Five separate places read SubItems[1].Text, and if a column were ever added before it, every lookup and the Convert.ToInt32 in the selected-ID getter would start reading some other column's text. The code would fail at runtime or match the wrong row, and nothing at compile time would catch it. The same cleanup spirit shows up elsewhere: PersonnelView's dataentrymode is being initialised with DataEntryMode.New rather than a bare 0.

My plan is to declare one named integer constant per column in the class and swap each literal for its name. These are ColumnScheduleID, ColumnServiceItem, ColumnLastPerformed, ColumnFrequency, ColumnNextDueDate, ColumnNextDueOdometer and ColumnNotes. Their values have to equal the current indices exactly: 1, 2, 3, 4, 5, 6 and 7 in that order. This step is meant to change nothing at runtime. I considered an enum, but SubItems takes an int, so each use would need a cast and the call sites would read worse. I also considered looking columns up by header name at runtime. That adds a string dependency and per-call cost for no real gain. Plain const ints cost nothing and keep the call sites short.

The update code is also where column order matters most. The last-performed branch writes index 3 in both arms, so both arms must use the same constant. Getting one wrong would show "N/A" in one column and the date in another. I'll check that the frequency and last-performed names don't get swapped, since 3 and 4 sit next to each other and are easy to mix up.

Other code probably needs a look too. The routine that first builds each ListViewItem likely adds sub-items by position, not by index. That ordering has to agree with the constants, so a comment near both would help. Sort comparers, column-click handlers or column-width persistence, if any exist, may also use raw indices and should use the same names. Index 0 is probably the status or image column that setStatusIndicator works with. I'll confirm that before deciding whether it needs a constant of its own.

A test should pin the behaviour, not the refactor. It should populate the list with known schedules, select one, and assert that the selected-ID property returns its ServiceScheduleId, or -1 when nothing is selected. It should select by ID and check that the right row is selected. It should update an existing entry and assert that each column's text lands where the headers say: description, frequency, dates, odometer and flattened notes. It should also check that "N/A" appears for a schedule whose completion date is DateTime.MinValue. Finally, it should check that the completion handler collects the ID text of every selected row.